Fields that span more than one byte are read and written in the wrong byte order. A0015_0_16_ForCM, for example, should keep its low byte at 15H, and A0020_0_12 should keep its low eight bits at 20H and its top four in 21H.3-0. Because of the wrong order, the field list and any field writes disagree with the register map, so camera settings are shown and stored wrongly.

Right now `CFieldInfo` has an `isBigEndian` flag. In `CCamera.ReadBytes` and `SetFieldValue`, true means the byte at the address holds the most significant bits and false means it holds the least. The booleans in the field table probably were written meaning the reverse. That fits the symptoms: A0020_0_12 comes out with 20H as its high byte, and A0015_0_16_ForCM only shows 7 when 16H is set. Flipping every table entry would be noisy and easy to get wrong. Instead I am renaming the flag to `isLittleEndian`, along with the property, the field and the parameters, and inverting the shift in both byte loops. The table's values then say what they were meant to say. I still need to check every table entry and any other reader of the old property, because a field whose boolean was already correct would now flip.

The tests should pin the layouts down. Writing 0xABC to A0020_0_12 must give 20H = 0xBC and 21H = 0xFA, so the upper nibble of 21H survives. A0070_0_15 must put its top bits in 70H.6-0 and its low byte in 71H without disturbing A0070_7_01 at 70H.7. In the UI test, setting register 15H to 7 must make the field list row read "7" for the register while the EEPROM still reads 0, and the backup byte at 40H must be unaffected. The comment there needs to say 15H holds the low byte.